The batting order screen comes up with no team name headers and no batter rows when nothing from the scene has filled its references in. Its Awake should build, from code, the two team headers (team name, block name, side label) and nine batter pairs, so the screen works in that case.

Right now Awake in BattingOrder only hides _flare. Everything else is expected to arrive through serialized fields: the _teamNameRoot, _teamName, _blockName and _ruiName arrays and the _battingOrderPlayers list. When those references are empty, later code that indexes them probably throws or draws nothing. Other scripts are getting similar code-side setup in their Awake, such as the WireTaps calls in GameUser and GameYellBattleResultScene, so I'll do the same here and create the pieces in code instead of depending on the scene.

Each step is guarded by a check on a single reference, and leaves that reference alone when it is filled. The arrays are allocated only when _teamNameRoot is empty. The header loop stops at the first team whose _teamName is already set. Batter pairs are added only until the count reaches 9, instantiating the "BatterListPair" resource under _battingOrderTable. There are edge cases. If _battingOrderTable is null the loop fails. If the resource is missing, Instantiate gets null. Both still need a look. The loop's exit condition also means a null second slot stays null when the first slot is already set. A test should check that a bare component ends up with two headers and nine pairs, and that a populated one is left unchanged.